Every grammar action that builds a type-name node hands `yaccmakenode` a node descriptor reached through `TLz_TypeName.xa.hyd`. That name is unclear and says nothing about what it is, so anyone reading or editing the type rules cannot tell what is being passed without digging through the node class. The PL/SQL, ENUM/SET, TIMESTAMP and LOB rules across several dialect parsers all share this. The type-name descriptor should have a plain, self-explanatory name that the rule actions use directly. Parsing behaviour and the nodes produced must stay exactly the same.

Today each reduction that yields a `TLz_TypeName` starts the same way. It calls `Self.yaccmakenode(TLz_TypeName.xa.hyd, true)`, casts the result with `as TLz_TypeName`, then sets `ft` and the token slots such as `_stTypename`, `_stLparen`, `_stPrecision` and the interval and time-zone fields. In this file that covers the PL/SQL rules 61 and 77 through 99: DATE, the TIMESTAMP forms with and without precision and time zone, INTERVAL YEAR TO MONTH and DAY TO SECOND, LONG, RAW, LONG RAW, the LOBs, BFILE and UROWID. The same pattern shows up in other dialect parsers, for example the ENUM/SET rules 482–483, rules 505–517, the TIMESTAMP rules 1195–1200 and the CLOB/DBCLOB rules 649 onward.

The trouble is readability, not behaviour. `xa.hyd` tells a reader nothing. Someone checking why a rule yields the wrong node has to chase down what `xa` and `hyd` are before they can trust the first line of the action. Since the argument is the only thing that decides which node class `yaccmakenode` builds, it should say so at the call site.

I plan to expose the type-name descriptor as a nested, clearly named holder on `TLz_TypeName` with a single shared `Instance`. Every action then reads `TLz_TypeName.TypeNameMeta.Instance`. I considered a helper on the parser that creates and casts in one call. That would touch more than the first line of each action and change the shape of hundreds of generated-style blocks, which raises the risk of a slip. I also considered keeping `xa.hyd` as an alias next to the new name. That leaves two spellings for one thing, and removing the old one means the compiler finds every reference I miss, including those in dialect files I haven't opened yet. A one-for-one swap of the argument keeps every offset, every field assignment and every `break` as it is.

One edge case matters. The `as TLz_TypeName` cast quietly yields null if the descriptor ever builds some other class, and the next line would then throw on `.ft`. So `Instance` must be the very same descriptor object `hyd` was, not a fresh one that might be set up differently. Reusing the existing object behind the new name guarantees that. The other descriptors used nearby, such as `TLz_DummyNode.vz.hxf` in the dummy-node rules, are out of scope here and stay as they are. Those rules pass their type code through `int1`, narrowed via byte, and that stays untouched too.

Beyond this file, the rename has to reach every parser that builds type names. The MySQL-style ENUM/SET and numeric rules, the TIMESTAMP/date-format rules and the DB2-style LOB rules all need it, along with any remaining files I still need to look at. Anything that refers to the descriptor outside the grammar actions, such as node factories or visitors, probably needs a look as well. Removing the old member turns any leftover into a build error rather than a runtime surprise.

A test should parse a range of declarations and check the resulting nodes field by field. It should cover DATE, TIMESTAMP(p) WITH LOCAL TIME ZONE, INTERVAL DAY(p) TO SECOND(q), LONG RAW, RAW(n), UROWID(n), ENUM(...) and CLOB in the relevant dialects. Each type-name node should be non-null and of type `TLz_TypeName`, with the expected `ft`. `_stTypename`, `_stTypename2`, `_stLparen`/`_stRparen`, `_stLparen2`/`_stRparen2`, `_stWith`, `_stZone` and the interval fields should point at the right source tokens, and the regenerated SQL text should be unchanged.